Every test class carries its own identical copy of the helper that runs SQL and asserts success, and of the helper that finds a control by name. The copies should live in one shared place, so a fix or change to them happens once and stays consistent.

Right now PrintSlipTests and its sibling classes each define a private Shared Run and Find. Run builds a SqlserCommand from SqlDB.GetCommand, adds each query, and asserts SqlDB.SqlStatus.OK from Execute. Find searches the controls recursively with Controls.Find(name, True).Single() and casts the result. The copies match except in one way: some Find versions take a Form and others, as in MasterTests2 and MasterTests3, take a parent Control. A single shared Find that takes Control covers both, because a Form is a Control. I will drop the local copies so calls such as Find(Of Control)(frm, name) in TypeInto and Run in InsertBranch resolve to the shared versions without being rewritten. Keeping local copies next to shared ones would risk ambiguity or silent shadowing.

The Rows helpers stay per class because they really differ. Some return DataRow() and some return joined strings, and DataTests maps NULL explicitly. The shared helpers should keep the exact behaviour. Find must still fail unless exactly one control matches, and Run must still assert OK after all its queries. I probably also need to check whether other test files define their own copies. For verification, the test project has to build, and the existing tests have to pass with no change to their calls.